The ship's level-change animation code is hard to follow because of two vague names. The field holding the reversed Spine track entry is called `tc`, and the local that stores the level before a change is called `temp`. Anyone reading the reverse-playback logic or the level-down branch has to trace back to work out what each one means. I want both names to say what they hold, so the rewind-then-callback flow is readable at a glance. Runtime behaviour must not change at all.

Right now `tc` holds the `Spine.TrackEntry` returned by `playLevelUpAnim` whenever a clip is played with a negative speed: in `Level2To1`, `Level3To1`, and the 2→3 path that rewinds "fLevelup1" before `level2To3Cb` plays "fLevelup2" forward. The per-frame check watches `tc.AnimationTime`. When its absolute value is within 0.1, it clears `tc`, runs `replaycb` once and nulls it. In the level-change method, `temp` keeps the old `curLevel` before `curLevel` is overwritten with `targetlevel`. It is then used both in the "going down" comparison and as the switch key that picks the reverse branch.

Nothing here is broken. The problem is that neither name says anything. `tc` only ever holds the entry for a reversed clip, so I'll rename it `reverseEntry`. `temp` is the level we are leaving, so I'll rename it `previousLevel`. I thought about a broader name like `currentEntry` for the field, but it is only assigned from the reverse-playing methods, and the completion check counts down toward time 0, which only makes sense for a reversed clip. A reverse-specific name fits that contract. This is strictly a rename: no comparisons, thresholds, speeds or callbacks change.

The field is private, so every reference should be inside this class. I still need to search the rest of the file for any remaining `tc` use, such as a reset or an `OnDisable`, so that the rename leaves no stale reference that would break compilation. For verification, a compile plus a quick run of level-ups and level-downs (1→2, 2→3, 3→1, 2→1) should show the same clips, speeds and callback timing as before.